When the server is started with a custom settings file through -s, that file is not honoured everywhere. A pending config in ProgramData gets promoted into obrevik-config.json rather than the chosen file, and admin changes such as disabling an index are saved there too. The chosen file should be the one that is loaded, replaced and saved. Separately, setting LoggerMinLevel to Warn, Error or Fatal should change only the level. Today it moves the main log rule to a different spot in the rule order.

Right now the -s value is only forwarded as an argument. `_defaultConfigFilename` keeps its default, so the builder that calls `AddObrevikConfig(_defaultConfigFilename)` reads the default file. `ConfigSerializationService` also hardcodes "obrevik-config.json" under `GetRootDirectoryPath()`. So the pending-config swap and admin saves write a file the user never pointed us at. My fix is to store the -s value in `_defaultConfigFilename` when the option is present. I also want to pass the configuration into the serializer so it resolves the path from `configuration["settings"]`. The alternative is a second constructor argument carrying the filename, but that would add another copy of the same fact. Reading it from configuration keeps one source. I still need to check that "settings" always has a value, including the default when -s is absent. `Path.Combine` throws on null. The `config` I pass at the pending-config step also has to already contain that key.

For logging, the override currently removes `logRuleLogs` and appends a new rule at the end without `Final`. If the original rule is `Final`, which I think is likely, its position mattered. Rules after it may now see Obrevik.DataServer messages they used to miss. I'll record the index with `IndexOf`, insert the replacement at that index, and mark it `Final`. The new rule keeps writing straight to the file and console targets, without the buffering wrapper. The comment needs updating to match.

The test should run the pending-config case twice, with no -s and with a custom filename. It should assert that the promoted content lands in the right file and the temp file is gone. It should also check that an admin disable call persists into that same file.